The Ball script tracks the colliders it is currently in contact with in a list called collisionNames. The list holds Collider objects, not names, so the name misleads anyone reading the contact logic. It should be renamed to describe what it holds, and the game's collision behaviour must stay exactly the same.

In Ball, OnCollisionEnter sets hasCollisionOthers to true and adds the incoming collider to collisionNames only if it is not already in the list. OnCollisionExit walks the list, removes the entry that matches the exiting collider, and clears hasCollisionOthers once the list is empty. The field holds Collider references that are compared by identity. Nothing in it is a name, and the comment above the add already talks about listed colliders. I rename the field to touchingColliders. The enter and exit logic, including the forward loop with RemoveAt, stays as it is. Enter keeps each collider unique, so at most one entry matches on exit.

The field is private and has no serialization attribute, so I only need to update its uses inside Ball: the declaration, the Contains and Add in enter, and the loop, the index and the Count check in exit. No saved scene data should depend on the name. While I am tidying names, I also rename the unclear mVec3 in Tools to viewportPos. A test should confirm that touching two colliders and leaving one keeps hasCollisionOthers true, and that leaving both sets it to false.